In GemOvalGenerator, the quarter-template data and the loop that rotates it into four copies use names that say little. The vertex table is `v1Vertices`, the face table is `v1Faces`, and a second variable, `quarterFaces`, only aliases `v1Faces`. The loop counter is `qa`. A reader has to work out that "v1" means "one quarter" and that two names refer to the same faces.

I want the names to say what each thing is: the template vertices and faces for one quarter, and the index of the quarter being emitted. The generated geometry, its vertex order and its face order must not change.

Today the oval generator declares a template of 39 vertices for one quarter, named `v1Vertices`, and a face list named `v1Faces`. It then sets `quarterFaces = v1Faces`, creates a `GemOvalKernel`, and loops `qa` from 0 to 3. For each pass it computes `rotZ = halfPI * qa` and takes its cos and sin. It sets `vOffset = qa * v1Vertices.Length`, then appends every template vertex, rotated about Z. After the loop it adds a few closing triangles with absolute indices such as 37, 31 and 30. These point into the first quarter's copy.

Nothing here is broken. The problem is readability. "v1" does not tell a reader that these are per-quarter templates. The alias means one array has two names. "qa" hides that the counter is a quarter index. The comments repeat the old names, so they have to change with the code.

I'll rename `v1Vertices` to `quarterVertices` and drop the alias, so `quarterFaces` becomes the face array itself rather than a second name for it. I'll rename `qa` to `quarter`, and update every comment that mentions the old names. That includes the note that the absolute closing indices depend on `quarterVertices` keeping its order and length.

I'm choosing not to restructure the code, for example by deriving the closing faces from an offset, because that could shift indices. This is strictly a naming pass, and it matches the same kind of cleanup happening in nearby generator and analysis code.

There are some things to watch. Removing the alias means any later use of `quarterFaces` must resolve to the new declaration with the same contents. That should hold, because the old alias pointed at the same array. I also need to make sure no leftover reference to `v1Faces` or `v1Vertices` remains, including any inside the face-offset part of the loop. The compiler will catch a missed code reference, but not a stale comment, so I'll search the comments by hand.

A test should build the oval kernel and compare its result before and after. The vertex count should be four times the template length plus whatever the closing section adds. The first quarter-2 vertex should sit at index 78. The face list should be identical to the previous output, including the absolute closing triangles. A snapshot of the vertex and face arrays is probably the simplest way to pin this down.